Every open statistic hears the results of every game that runs. So each chart, whatever game it tracks, plots live levels from other games. A statistic should receive only the results its own game reports while that game runs.

Today RM_Statistic keeps one static ResultHandler, and the GameResult event adds to it and removes from it. RaiseGameResult takes only the result string, and the manager's ResultArrived calls it with nothing about which game produced the result. Every subscriber, on any statistic, is called for every result. I want each listener tied to the statistic that registered it, and the raise to take the running game's id, so it calls only the listeners whose statistic's IdGameGlobal matches. I keep the registry static, a locked list of statistic/handler pairs, rather than a per-instance delegate. A result arrives with only an id, and the static list finds every matching statistic without needing to know where the statistics live. Removing a handler has to match both the statistic and the handler.

Two other places have to change with this. The ResultArrived hook has to pass running.IdGame and skip the call when nothing is running. LoadStatistics has to unsubscribe the old charts' OnData, because otherwise the static list keeps them and keeps feeding them. In the test, the statistic gets IdGameGlobal = 3, the second game. After both games run, it should have received exactly one level of 1, not two.